In refill mode the cannon is meant to deal out the ten seeded bubble types and then start a fresh batch of ten. Today it never reseeds, so play cannot go past the first batch cleanly. Colour picks also look less random than they should: draws made close together can come out the same. The wanted result is that refill mode keeps dealing batches of ten indefinitely, with each listed colour appearing once in every ten shots when there are ten colours, and that every draw is independently random.

Every random choice in the cannon builds its own generator: the colour pick in the normal-bubble path, the shuffle helper, and the "other colour" pick in getNewType. Each of them calls new System.Random(). Generators created in quick succession can share a seed, so two calls in the same moment can return the same sequence. A shuffle followed at once by a pick would then be correlated. I will keep a single static generator on the class and have all three places draw from it, so successive draws advance one sequence. A static field, not a per-instance one, also covers several cannons being created together.

The refill branch seeds the queue only while _refilled is false. It then shuffles, takes the front entry and removes it. After the tenth draw the queue is empty, but _refilled is probably still true, so nothing reseeds. The next draw indexes an empty list. The fix is to tie _refilled to whether anything is left: after taking an entry, set it to whether _refillQueue still holds items. The next draw after the last one then seeds a fresh ten. This keeps the seeding logic in one place and does not add a separate counter. The seeding block itself stays as it is. The comment above the branch should also mention the reseeding.

The test should set ten distinct colours, prime the cannon with one getNormalBubble call, and then draw two consecutive sets of ten. Each set, once sorted, should equal the ten colours. The second set is what shows that reseeding works.